Project files that reference external resources do not survive being opened from a different working directory or moved to another machine. When a project is saved, the paths for the virtual machine description, the generated DCP/XCP/HCP/CST outputs and the attached libraries are made relative to the wrong base. The two alternative path forms come out identical, and library entries keep only a bare file name. Separately, deleting a program leaves tasks still pointing at it. Saved projects should reload their references reliably, and tasks should no longer call a deleted program.

Today `SaveAppDocument` takes `FileDir` from `Directory.GetCurrentDirectory()`. That base only matches the project when the process happens to have been started in the project's folder. The virtual machine description and every library entry get their APPVARS and ENVVARS text from `GetRelativePath(..., FileDir)`, so the result depends on wherever the process was launched. The DCP, XCP, HCP and CST output entries are worse, because they call `GetRelativePath` with `FileLocation` itself, which is the project file path and not its directory. In every case APPVARS and ENVVARS get exactly the same string, so the two forms add nothing. The library element's `filename` attribute is reduced to `Path.GetFileName(pkg.Lib_DiskFileName)`, so a library outside the project folder cannot be found again from that attribute alone.

The base I want is the directory of the project file. When `FileLocation` is set I use `Path.GetDirectoryName(Path.GetFullPath(FileLocation))`. `GetFullPath` covers a project location stored relative to the current directory. For a project that has never been saved and has no location yet, I keep the current directory as the fallback, so that case does not start failing.

I don't want to fix each `GetRelativePath` call one at a time. The method already receives a `FileNameConvert`, and that is where folding a path into application-variable form and into environment-variable form belongs. So I give the converter the project directory once and let it produce both strings. That fixes the wrong base and the duplicated content in one place. All the existing blocks are already guarded by `FNameConvert != null`, so that guard stays. The converter also has to learn the project directory on load, so the verify/load path sets it from `FileLocation` when a converter exists and the location is not empty. Whatever it unfolds on read will then match what was folded on write. The library `filename` attribute now keeps the full `Lib_DiskFileName`. Whether the library loader prefers that attribute or the folded variants still needs a look, so that a full path written by an older or newer save resolves the same way.

The second problem is in POU removal. After `POU.Lista.RemoveAt(findIndex)` the code only flags `bRebuildNeed`, so any `STTask` whose `CallProgram` holds the removed program keeps a dangling reference. It would then probably be written back into the project or handed to the compiler. I clear it from every task in `Tasks.Lista`. If the removed identifier is not a program, the `as STProgram` cast gives null, and removing null from the call list should simply find nothing. The cast of each task entry to `STTask` assumes `Tasks.Lista` holds only tasks, which is worth confirming.

The file also needs aliases for `STTokenType`, `STArrayType` and `STBIStringType` from `STComp05`. The newer compiler types are used alongside the `STComp04` ones, and the aliases keep the names unambiguous.

A test should save a project whose file sits outside the process working directory. It should check that the VM, output and library entries are folded against the project folder, that APPVARS and ENVVARS are produced by their own conversions and not by one shared relative path, and that the library `filename` keeps its directory. It should then reload from yet another working directory and confirm every reference resolves. A second test should assign a program to a task, delete the program, and assert that no task's `CallProgram` still contains it, including after save and reload. An unsaved project with an empty `FileLocation` should still save without throwing.